In UiControls, the code that stretches a rect over its whole parent is written out twice: once for the button's text label and once for the scroll view's viewport. Each copy sets anchors to zero and one and clears both offsets by hand. I'd like that stretch behaviour written in one place so both callers share it. Layout and behaviour must stay exactly as they are. The aim is less repetition and one place to fix if the stretch logic changes.

In the button builder I add a label through UiBuilder.AddLabel and then set its rectTransform's anchorMin to Vector2.zero, anchorMax to Vector2.one, and offsetMin and offsetMax to zero. ScrollView does the same four assignments on the RectTransform of the view it creates. I'll pull this into a private static helper, Fill. It takes a RectTransform, makes the same assignments in the same order, and returns the rect it was given. Returning the rect lets ScrollView keep its viewport variable in one expression, and the button can wrap the AddLabel call directly because it never uses the label again. I'm making it a plain static method next to the other private helpers rather than an extension method, because TopBand already works as a plain wrapper on the object it's given and Fill should match that. It stays private because nothing outside the class needs it yet.

The only real risk is the order of calls. In ScrollView the stretch runs before the background is added and before the Content child is created, and that order doesn't change. In the button, the label is still stretched right after it's created. The assignments are identical, so the resulting rects are the same. A test should check that the button's label and the scroll view's viewport both end up with anchors at (0,0) and (1,1) and zero offsets, the same as now.